The plugin code that turns a saved instrument state back into an instrument no longer fits the current core and instrument API. It looks the symbol up through an older data/instruments search call. It builds instruments with a long positional constructor. It also uses enum member names (Forex, Cfd) that the instrument type enum no longer has. Restoring a saved instrument should keep working against the current API. Existing instruments should be found by symbol, and new ones should be created with the right symbol, type and, for options, option parameter. Saved workspaces and layouts depend on this.

Right now the restore method first tries core.Data.Instruments.SearchExact with the saved symbol and swallows any exception. If that fails, it branches on the saved InstrumentType and calls a positional Instrument constructor. That constructor takes the symbol, the type, an empty string, an option parameter (null except for options), 0.0, null, and a named core argument. Any type not listed leaves the result null. Around it, the instrument model and related classes are moving to go through manager services on the core. Examples are InstrumentManager.GetInstrument, TradingManager and MarketplaceManager. The old data-collection path and the positional constructor probably no longer exist in that shape, and the enum now spells the members Currency and CFD.

I keep the structure as it is: try the lookup first, then fall back to per-type construction. The lookup becomes core.InstrumentManager.GetInstrument(symbol), still inside the try/catch. I don't know whether it throws or returns null on a miss. If it returns null, the early return would hand back null without ever reaching the fallback, so I need to check that. For construction I use the core-taking constructor with object initializers for Symbol and InstrumentType. For options I also set OptionInfo from instState.OptionParameter. The instrument state getter elsewhere reads OptionInfo back as an OptionParameter, so the round trip should hold. I drop the old empty string, 0.0 and null placeholders because the new constructor doesn't take them. I'm assuming their defaults match, and I still need to check that.

The Forex-to-Currency and Cfd-to-CFD renames also affect how saved states deserialize. Existing state files that store the enum by name may need attention. Tests should cover two cases. An existing symbol should resolve to the manager's instance. A missing symbol should give an instrument of each supported type with the right Symbol, plus OptionInfo for options. An unsupported type should still give null.